The lock list in the location view of the digital key area refers to its row type as a nested type of DeviceControlRepeater. The row type is moving out of that repeater and becomes a standalone type, DeviceControlItem, so the nested name no longer resolves. This view model has to use the standalone type everywhere: the observable list of locks, the list built when loading, item creation, the lock and unlock tap handlers, and the shared lock-operation handler. Behaviour stays the same. Every item still carries this location's id, full name and description, and taps on anything else are still ignored.

Today this view model qualifies every use of the row type as DeviceControlRepeater.DeviceControlItem. That covers the LocationLocks property and its initialisation in the constructor, and the temporary list filled in the loading loop. It also covers the static CreateDeviceControlItem call, which is passed the lock, the location's ObjectId, false, Fullname and Description. The two tap handlers cast e.Item to that type and only call HandleLockOperation when the result is not null. HandleLockOperation takes it as a parameter too. Once the item type lives on its own and not inside the repeater, every one of these references breaks, so this file has to follow.

The fix is just to drop the DeviceControlRepeater. qualifier and leave the logic alone. I could add a using alias that maps the old nested name to the new type. That would keep the old spelling alive and hide where the type really lives, so I'd rather not. The namespace the standalone type ends up in still needs a check. If it is not QuabeLio.Viewmodels.DigitalKey or one this file already imports, I need a using directive. The bare name DeviceControlItem then has to resolve without clashing with any other type of that name in scope.

The cast with as is the edge case to watch. If some other part of the app, probably the repeater's own item source, still builds items of the old nested type, the cast yields null and the lock or unlock tap is silently ignored. A compile error would at least be visible. So every producer of these items, the repeater's bindings and templates, and any XAML that names the type should all move together. CreateDeviceControlItem must keep the same parameter order on the standalone type, because this call passes a bare false whose meaning depends on its position.

Other view models and pages that use the nested name need the same rename. That probably includes lock screens outside the digital key area and the repeater control itself. For testing, I want a check that loading a location fills LocationLocks with one item per lock, and that each item carries this location's ObjectId, Fullname and Description. A second check should raise the lock and unlock events with an item of the new type and confirm that HandleLockOperation is reached with the matching LockControlRequestType. A third should raise them with a non-matching object and confirm that nothing happens.